In the view model that loads the manufacturer picture, the local variable holding the manufacturer info is named `managInfo`. The name is unclear and reads like a typo. Rename it so the code says what it holds and stays easy to read, with no change in behaviour.

The constructor returns early in some case, then fetches a ManufacturerInfo from databaseAccess.GetManufacturerInfo() into a local called managInfo. If that object is not null and its picture at index 0 is not null, it sets ManufacturerPicture from pictureRepository.GetImageSourceFromFile, passing that picture's BinaryContent. The name managInfo hides what the value is, and a reader could take it for "management" info. Renaming it to manufacturerInfo matches the type and the property it feeds. The variable is local, so every use sits in this one block.

I am only renaming. I am not touching the logic, so the null checks and the repeated GetPicture(0) calls stay as they are, and behaviour is unchanged. Pulling GetPicture(0) into its own local is tempting, but it would mix a refactor into a pure rename. No new test is needed. Existing tests on ManufacturerPicture should still pass. The other changed files probably carry similar renames and still need a look.